The old-rank parameter of SetNewRank in LevelUpPanelScript is named `ioldRank`, while the other parameters in the file use the `iName` style. It should be renamed so the signature reads consistently, without changing how the level-up panel displays ranks or animates a new one.

SetNewRank takes `iRank` and `ioldRank`. It writes the old rank into RankText's SpriteText and the new rank into NewRankText's SpriteText. When the two strings differ, it calls iTween.PunchScale on NewRankText so the new title pops out over the old one. The lowercase "o" after the "i" prefix breaks the capitalised pattern that `iRank` follows. That makes the name harder to read and easy to mistype, so I am renaming it to `iOldRank`.

This is a pure rename. The parameter is used in three places: the RankText assignment, the inequality check and the declaration. All of them have to change together or the method will not compile. Callers pass arguments by position, so they probably need no edits, though any named-argument call would need checking. Behaviour is unchanged: the same texts are set, and the punch animation still fires only when the ranks differ. No new test is needed beyond confirming the project still builds.